The online client drives input through its own set of interfaces: an input utility for polling, plus mouse, keyboard and gesture controller contracts. Our Unity-side `MouseInputController` only works through `IMouseInputBehavior`, so the client cannot use it and would need a second mouse implementation. The same class should also serve the client. It should read left, right and middle buttons through the client's utility and raise wheel, move, move-start and move-end events. It should be switchable on and off and dispose cleanly. The existing Unity behaviour must stay unchanged.

Today `MouseInputController` is built around `IMouseInputBehavior`. Its constructor wires up the behaviour and hides an image. `Dispose` walks `MouseInputBehavior.Buttons` and disposes each one. Per-frame work reads the Unity wrapper and publishes the cursor position to shaders. None of this matches the client's mouse contract. That contract expects three button controllers exposed as properties, an `Enabled` switch, and a `ProcessMouseClicks(float dT)` that pulls everything from an `IInputUtility`. It also expects wheel and motion reported through `DragEventArgs` and `MouseActionEventArgs` events.

I prefer extending this class over writing a parallel one. The wheel dead-zone test (`MouseWheelDidMove`) and the last-position bookkeeping already live here, and the keyboard, button and top-level input controllers are getting the same dual treatment. I add a second constructor that takes the utility and three client button controllers. I implement the client interface's `ProcessMouseClicks` explicitly so it cannot be confused with the existing path. Each button gets `ProcessMouseClicks(dT, mUtility)`, which means `MouseButtonController` needs an overload taking the utility, plus explicit client-side button events.

The per-frame logic returns early unless `Enabled`. It then processes the three buttons. It reads `MouseWheelAmount` and, when the wheel moved past the dead zone and someone listens, raises `OnMouseWheel` with `Vector2D.One * -zoomValue`. Last, it compares `MousePosition` with `mLastPosition`. On a still frame it raises `OnMouseMoveEnd`. On a moving frame it raises `OnMouseMoveStart` only if the previous frame was still, then raises `OnMouseMove` with the delta. `mWasMoving` and `mLastPosition` are updated at the end.

A few details need care. `Enabled` is an auto-property, so it starts false and nothing happens until the client turns it on. The early return also skips refreshing `mLastPosition`, so the first frame after re-enabling measures against an older position. I will say so in a comment. As written, the move-end event fires on every still frame rather than once. That is worth recording in a comment too, so it is not a surprise to subscribers. The wheel sign is inverted to match the client's zoom direction, which probably still deserves a check against the client.

`Dispose` must distinguish the two forms. In the client form `MouseInputBehavior` is null, so I dispose the three buttons and return. Otherwise the existing loop runs as before. `InputController` needs a matching constructor and dispose branch. `KeyboardInputController` needs its utility-driven `ProcessKeyDowns`. `MouseButtonController` needs its new constructor and overload.

Tests, with a fake utility and fake buttons, should confirm that:
- nothing is processed or raised while disabled;
- each button receives the frame time and the utility;
- wheel values inside the dead zone raise nothing, and larger ones raise the negated vector;
- a still-then-moving sequence raises start once and move with the right delta, and still frames raise end;
- both dispose paths dispose their own buttons.